When MyClient connects to a server whose accept queue is full, the connect takes a long time: the kernel drops the SYN and retries it until the queued connection is accepted. The client may be starting extra connection attempts during that wait, which leaves the server with duplicate connections. A slow connect should produce exactly one connection, after which the client reports Connected.

The existing tests drive MyClient through its socketClientState values, from netState.ToConnect to Connected and from ToDisconnect to DisConnected, and poll with Until. None of them covers a connect that stays pending for a while. My guess is that the client's loop either times out or sees ToConnect again while the first attempt is still open, and then starts a second attempt. That needs a check in MyClient's connect path.

To reproduce it I'll use a real TcpListener on loopback port 0 started with a backlog of 0, and fill its single queue slot with a plain TcpClient, so the client's SYN gets dropped and retried. The helper always tears down the same way: it sets ToDisconnect, waits for DisConnected, calls OnDestory and stops the listener, even if the test fails. In the test I wait 200 ms, accept and dispose the blocker, then for 1500 ms accept every pending connection and count them. Exactly one connection must arrive and the state must end at Connected. That catches both duplicates and an attempt that gets abandoned.